Joining a shared session needs more coverage than it has. When the server spawns the session objects, the client side should get its matching components. The local user, the model, the pointer and the experience each need their client behaviours, and every networked action type should resolve to its own behaviour. Turning on pointer transmission should change the session's state and tell anyone listening. Only the presenter should be able to hide parts by clicking, while another user in the session still gets hover tooltips and part info. These rules should be fixed by tests so they cannot quietly regress.

The session tests already start a session and drive the scene through Run, PointAtPart and the other helpers. None of them check what the client ends up with once the server has spawned its objects. That wiring is easy to break without anyone noticing, because a missing component usually fails silently. A pointer without its PointerBehaviour, or an ExperienceBehaviour without its layout and undo behaviours, just does nothing. So the first test I want asserts the end state directly. The local user has a ClientNetworkBehaviour. ModelBehaviour and the pointer's PointerBehaviour report IsHosting. The pointer starts with its laser state at ReticleOnly. ClientManager.GetNetworkBehaviour maps HideShow to NetworkedHideShowBehaviour. The experience object carries NetworkedLayoutBehaviour and NetworkedUndoBehaviour. Some of this probably needs small changes in the spawn or registration code, and I still need to check that.

Pointer transmission is a small contract with two effects. TransmitClientPointer(true) should set IsTransmittingPointer, and it should raise TransmittingPointerAction with the new value. UI elsewhere probably listens to that event, so the test subscribes first and checks both effects in one assertion. That catches a regression where the state flips but listeners hear nothing.

The third test covers the presenter rule, which is the behaviour that matters most to users. In a session with only the local user, select-to-hide should hide LeftArm on click, and hovering should show the pointer tooltip. After restarting with a remote user "Ann", the same click must leave the mesh visible. Switching to ShowInfo and clicking must still fill the metadata panel, here with "Aluminium". I use RunUntil for the info text because that path may finish across frames. The hide assertion is immediate, as in the existing tests.

One edge case is calling StartSession twice in one test. The second start, with the remote user, has to give a clean scene, otherwise state left from the first run could make the "still visible" check pass or fail for the wrong reason. I still need to confirm that StartSession fully resets, including reloading the Bracket model through LoadBehindTheChecks.